The new-friend request popup treats a send as done even when the server rejects it. It reports success to the opening page and closes anyway. A failed request should show the user an error and leave the popup open. Only a request the server accepts should complete the popup.

Right now the send handler calls `PostDataAsync("api/User/AddFriendRequestByName", ...)` and blocks on it with `.Wait()`, which throws away the boolean result. It then hides the navigation bar, completes `_taskCompletionSource` with true and pops itself. So callers awaiting `PopupClosedTask` think a request went through even when the server said no. The doc comment promises the task "completes only after a request is posted", but that doesn't tell an accepted post from a refused one.

The smallest fix uses the bool that `ServiceConnect<bool>` already returns. I'll read `.Result` in place of `.Wait()`. On false, I push a `CustomDialogPage` with "ERROR" and "Ocurrió un error al enviar la petición" through `MopupService`, then return before the task completes. I'll keep the blocking call rather than reworking the handler to be async. That way the change stays local, though it still blocks the UI thread like before. The doc comment should now say the task completes only on server acceptance. A test should check that a false response leaves the task pending with the popup still open, and that true completes it before the pop.